The create-on-behalf endpoint, webapi/v2/flow/create_forward, does not work end to end. A caller should be able to start a flow run for another user, with that user as the run's begin user, the given workflow name, and the submitted form data and attachments stored just as a normal create stores them. The run should then appear in that user's to-do list. Today the forward request cannot go through the same new-run handling as an ordinary create.

Today `DoNewActionV2` takes only a `FlowCreate`. It writes every GLO entry with a non-empty key through `FlowRunDataDao.InsertOrUpdate`, using an empty string when the value is null. It then gathers attachment GUIDs from the GLO values and the comma-separated `Attach_ID` and moves the matching `org_attachment` rows under the run's attachment id. The forward controller now builds a `FlowCreateForward`, which carries its own `GLO` and `Attach_ID`. It is not a `FlowCreate`, so it cannot reach this code. Copying the loop and the SQL into a second method would let the two drift apart. The body only reads `GLO`, `Attach_ID`, `vars`, `run`, `toUser` and `comment`, so I'll move it into a private helper that takes those values directly. Each public `DoNewActionV2` overload then just unpacks its request type and calls the helper. The existing caller signatures stay unchanged, and I avoid forcing the two request classes under a shared base.

Edge cases stay as they are: a null `Attach_ID` becomes an empty string, null values inside comma lists are skipped, and empty keys are filtered out. The forward DTO needs `GLO` and `Attach_ID` defined, and the controller moves to `FlowId` and `WorkflowName`. A test should post to create_forward as user A for user B. It should check that `begin_user` is B, `run_name` matches, the `DATA_1` value is stored, and the run shows up in B's todo list.